When an activity's location is split by quantity, a partial-completion dependency on it (a fraction strictly between the start and the end) resolves to nothing. Dependent activities therefore are not tied to the predecessor's progress at all. Quantity-split activities should respect the fraction the same way unsplit and polygon-split ones do. Separately, a fraction of exactly zero currently waits for the last piece to finish. It should instead mean that the first piece may start, matching how negative fractions already behave.

When the fraction is not treated as full completion, the code matches on activityOnLocation.Splitting. NotSplit goes through WhenFractionReached with its single task. SplitByPolygon builds (Quantity, Task) tuples from its Pieces. SplitByQuantity just returns null, so the fractional dependency probably produces no precedence at all, and a successor could be scheduled regardless of how far the predecessor has progressed. The quantity data exists: SplitByQuantity carries LocationQuantities alongside Tasks. I can pair each QuantitySplit's Quantity with its AncillaryTaskSetup by zipping the two sequences and feed that into the same WhenFractionReached helper the polygon case uses. That keeps one cumulative-amount algorithm for both split kinds rather than writing a second one. One thing to check is that LocationQuantities and Tasks are the same length and in the same order, because Zip silently truncates to the shorter sequence.

Inside WhenFractionReached, the condition is fraction > 0.0 && fraction < 1.0, and then else if fraction < 0.0. A fraction of exactly 0 slips through both branches to the fallback, which the comment says resolves to the last piece being finished. That is backwards: zero progress should mean the successor may go once the first piece can start. I'll widen that branch to fraction <= 0.0 so it returns tasks[0].Item2.WhenCanStart, and update both comments to match. With an empty sequence, indexing tasks[0] still throws IndexOutOfRangeException, as the fallback does.

Tests should cover several cases. A quantity-split activity at a middle fraction should resolve to the piece whose cumulative quantity crosses the threshold, not null. A fraction of exactly 0 should give the first piece's WhenCanStart for each splitting kind that routes through WhenFractionReached. A fraction of 1 should still resolve to the last piece finishing.